Several interop bridge methods in Module1, the profiler and watch-window helpers plus the .NET object property path, first copy a native pointer into a throwaway IntPtr local and then pass that local along on the next line. The extra locals have unclear names such as nptrtagUF and nptaTreeNode. They add noise, make each method look more involved than it is, and invite readers to wonder whether the copy matters. I want these call sites to read as a plain forwarding of the pointer to the managed service, with no change in behavior.

Each of these helpers follows the same pattern. It gets a service from Agilent.Vee.Services.ServiceManager.Instance, checks it for null, and inside the guard casts a raw pointer parameter (tagUF, aTreeNode, aExistingVeeTreeNode) to IntPtr. The cast result goes into a local whose name is a prefix glued onto the parameter name, and that local is passed to SetProfilerData, ExpandNode, GetNumberChildNodes, ModifyTreeNode, ModifyChildNodeValueByIndex, ModifyTreeNodeName, GetDotNetObjectPropertiesFromNativeInterface or ModifyDotNetObject. Every local is read exactly once, on the very next statement, and nothing else touches it.

Nothing is broken here. The issue is readability. A named intermediate suggests the value matters on its own: that it might be reused, pinned or checked. None of that happens. The cast from pointer to IntPtr is a plain value conversion with no side effects, so putting it inline at the argument position gives the same value to the same parameter in the same evaluation order. The other arguments, such as new string(data), row, column, image, aTreeGridView, index and newReadOnly, are evaluated left to right as before. A cast has no observable effect, so moving it into the argument list cannot reorder anything that matters.

I could add a small helper that converts and forwards. I could also change the service interfaces to accept typed pointers, but IProfilerInternal and IWatchWindowInternal are managed interfaces that take IntPtr, and changing them would reach into other files for no gain. Inlining the existing cast is the smallest edit and keeps every signature intact. I also keep the methods in the unsafe class shape they already have, because the parameters stay pointer types.

A few edge cases need checking. In the method that gets properties through aref, the converted pIUnk was used before the watch-window lookup. Inlining keeps the call to GetDotNetObjectPropertiesFromNativeInterface in the same place, ahead of the service lookup and outside the null guard, so a null service still does not skip the property fetch. GetNumberChildNodes still returns the service result directly and falls back to 0 when the service is missing. Null pointers convert to IntPtr.Zero either way, so the receivers see the same thing. I have to make sure none of the removed local names appear further down these methods, because any later use would fail to compile. From the surrounding lines, each one is used only once.

Nothing else needs to change. Callers of these Module1 methods see the same signatures, and no other file depends on locals inside a method body. Indentation should follow each block's existing style: the profiler method uses spaces and the watch-window methods use tabs.

This is a pure refactor, so tests should confirm behavior is unchanged rather than look for anything new. A useful check is that each watch-window helper, given a fake IWatchWindowInternal registered with the service manager, receives an IntPtr equal to the pointer that was passed in. With no service registered, GetNumberChildNodes should still return 0 and the void helpers should do nothing. For the properties path, the reflector should still get the same IntPtr even when the watch-window service is absent.